Refreshed Amazon access tokens are cached in Redis under a key built from the shop's display name. The queue consumers look the token up by shop name, so whenever the two differ they find no token. The token should be cached under the key consumers actually use. The token endpoint should also come from configuration instead of being hardcoded.

Right now the refresh flow posts the refresh-token grant to a hardcoded Login with Amazon URL. It parses access_token and expires_in from the response and stores the token under "amazon_" + shop.DisplayName + "_" + shop.SellerID. The existing comment already warns that consumers rebuild the key from shopName, so the two values have to agree. Nothing enforces that, and a shop whose display name differs from its ShopName produces a key no reader ever asks for. I'll build the key from shop.ShopName instead. The new reader, AmazonAccessTokenService.GetAccessToken, composes "amazon_{shopName}_{sellerId}" the same way, and the new shop-info queries expose shopName from shop.ShopName. Reader and writer then share one source. I don't rename the consumers' parameter to display name, because ShopName is what they already filter on.

Tokens already cached under display-name keys are simply orphaned. They get replaced at the next refresh. While here, the token URL moves to AmazonConfig.TokenUrl, both here and in the authorization-code exchange. That means the Amazon:TokenUrl setting needs adding to appsettings, or requests get an empty URL. A test should check that after a refresh, GetAccessToken(ShopName, SellerID) returns the stored token for a shop whose DisplayName differs from its ShopName.